Object lookups against DAD databases do not pick the right stored-procedure call. The code chooses between two call forms using categories labelled as SQL Server versus PostgreSQL, but DAD connections are really told apart by version (v13 and v14). The right call form should be chosen for each DAD version, so that object lookups return results again.

Each of the three query builders here switches on conn.DataSourceCategory to build a call to spObjectBaseManagement. The DAD_PG branch passes an extra empty-string argument after the ids, and the DAD_SS branch leaves it out. Both forms are T-SQL exec statements, so the split is probably between schema versions, not database engines. The enum already has DAD_v13 = 3 and DAD_v14 = 5 next to DAD_SS = 7 and DAD_PG = 8, and DAD connections are probably tagged with the version values. If so, no case matches. In the single-id builder sql stays the empty string, and the other two builders fall into their default branches. The signatures fit a mapping: the older form with the extra argument goes with DAD_v13, and the shorter form goes with DAD_v14.

I could add the version values as extra case labels next to the old ones. But keeping two parallel naming schemes invites the same mismatch again, and the doc comment on DAD_SS and DAD_PG is misleading. So I am dropping DAD_SS and DAD_PG from the enum and switching every use over to the version names. That includes the attribute-adding call, the Cols_Initial check and the PivotE row parsing in the sibling interop file; the compiler will flag any use I miss. A test should check that a DAD_v13 connection produces the call with the extra empty argument and a DAD_v14 connection produces the shorter call, for both the single-id and multi-id builders.